The SDK's central static class exposes the same objects under two names each. The content manager is also reachable as `Placements`, the impression tracker also as `ConfigSync`, and the placement manager also as `api`. Different files use different names for the same thing. That makes it hard to tell which object an event lives on, and hard to confirm that every event attached in the ready cycle is detached under the same name. Each object should have one name used everywhere, with no change in behaviour, including across stop and restart.

Right now this file forwards SDK callbacks to its public events. In `ConfigureEvents` it attaches nineteen handlers through `BeldenixSDK.Placements` and the impression handler through `BeldenixSDK.ConfigSync`. The matching cleanup method detaches the same set under the same names. In `BeldenixSDK`, `Placements` is only an expression-bodied property that returns `ContentManager`. `ConfigSync` returns `HttpProvider` the same way, and `api` is the readonly field behind `placementManager`. Every handler therefore already lands on the intended instance. The trouble is for readers, not behaviour.

The root cause is the doubled naming. The content-side code is already inconsistent. The ad content class enqueues tracking URLs through `BeldenixSDK.HttpProvider` but raises events through `BeldenixSDK.Placements`. The placement class registers through `api` and raises events through `Placements`. The comment above the detach list says the two lists must mirror each other, or a handler ends up attached twice after a restart. Checking that by eye is harder when the same object has two spellings. Someone could attach through one alias and detach through the other, and a reviewer would have to confirm both resolve to the same field.

I have three options. I could keep the aliases and mark them obsolete, but that leaves both names compiling and the drift continues. I could keep the short names and rename the real fields, but `ContentManager` and `HttpProvider` are the declared fields, and the content manager's own summary already refers to `BeldenixSDK.ContentManager`. So I'll delete the alias properties, turn `api` into the single readonly `placementManager` field, and point every caller at the canonical names. Once the aliases are gone, the compiler finds every remaining use. That is why I'm removing them rather than only redirecting callers.

On edge cases: the aliases were evaluated at each `+=` and `-=` and returned the current field value. Reading the field directly gives the same instance at the same moment, so ordering is unchanged. If `ContentManager` or `HttpProvider` were null when `ConfigureEvents` runs, the failure would be the same as before. The impression event still comes from the tracker object, not the content manager. The comment above that line still says "ConfigSync rather than Placements", so it probably wants rewording to match the new names, though that is cosmetic. The members are internal, but a test or editor assembly with internals access may reference the old names, and that still needs a look.

Beyond this file, the other call sites move too. The ad content class needs its `OnAdRequest`, `OnContentLoaded` and `OnContentFailed` calls changed, and the placement class its add, remove and `OnPlacementLoaded` calls. The visibility component subscribes to `PlacementAddEvent` and `PlacementRemoveEvent` through `api`, so that subscription changes as well. In this file, both the attach list and the detach list have to change together, entry for entry, so the mirror stays exact.

A test should pin down the restart cycle. Start the SDK, stop it, start it again, then trigger one placement load, one ad content failure, one audio ad event and one impression. Each matching public event should fire exactly once. That confirms every handler attached here is also detached under the same object. A build with the aliases gone is the other check: any leftover reference to `Placements`, `ConfigSync` or `api` fails to compile.